The dynamic state of a data object (device readable/writable, user-level handling, dynamic handling, visibility, not-applicable, user-level validity, validity, device class) is kept as bits addressed by loose constants. Some names are wrong: the flag called "invalid" actually stores whether the object is valid, and the one behind DynamicHandling is named after a write-procedure detail. Nothing stops an unrelated number from being passed as a flag. I want these flags to be one typed, clearly named set whose names match the properties they back, with the observable behaviour of every property left exactly as it is today.

Each state property in this class reads and writes a bit through DynamicFlagState and SetDynamicFlagState, passing a standalone constant such as IsDeviceReadableFlag, IsUserLevelHandlingFalseFlag, IsVariableVisibleFlag or IsCLASS_DEVICEFlag. Wrapped around those calls is logic I want to keep as it is. The handling properties short-circuit for attributes, returning false for readable/writable and true for the handling flags. Setters guard with DbC.Require and then recompute SetHandling. The visibility and applicability setters call SetValidity.

The trouble is mostly in the names, and two of them are actively misleading. SetValidity compares DynamicFlagState(IsInvalidFlag) against this.IsValid and writes IsValid into it. So the bit called "invalid" really holds validity, and the doc comment repeats the wrong name. DynamicHandling reads WriteProcSetValueDirectlyFlag, which describes a mechanism rather than the property. On top of that, a raw constant gives the compiler nothing to check, so any integer can reach the flag accessors.

I'll introduce an EDataObjectFlags enumeration with members named after the properties: DeviceReadable, DeviceWritable, IsUserLevelHandlingFalse, DynamicHandling, Visible, NotApplicable, IsUserLevelValidityFalse, Valid, Device. Every call site in these properties then uses those members. I could simply rename the constants, which would fix the wording, but it would still leave the accessors open to arbitrary values. A single enum groups the related bits in one place and gives them a type. For the validity flag I'm choosing Valid instead of flipping what is stored. Inverting the stored value would change what anything reading the raw bits sees. Renaming keeps the data identical and makes the name match it. The doc comment on SetValidity gets updated to say "Valid flag".

The main edge case is the bit values. Each enum member has to keep the same numeric value as the constant it replaces. The flag word is probably persisted or compared somewhere else, and a reshuffle would quietly flip states. Since these are bits, the enum is probably best marked as flags so combinations stay meaningful. I'm deliberately leaving the attribute short-circuits, the DbC.Require messages and the SetHandling argument expressions alone. That includes the masking of write handling by IsUserLevelHandlingFalse, which the existing comments explain. The only thing changing in each accessor is the flag argument.

Beyond this class, DynamicFlagState and SetDynamicFlagState probably need to take the enum type instead of the old constant type. The enum itself needs a definition, and the old constants should go away. Any other code that still refers to IsInvalidFlag, WriteProcSetValueDirectlyFlag or the other names needs a look so it compiles against the new members. Code that might combine or test the raw flag word elsewhere also needs checking, so its bit semantics stay the same.

A test should pin down that for a non-attribute object each property round-trips: setting it true and false is read back unchanged. Setting Visible or NotApplicable has to keep IsValid and the Valid flag in agreement. Toggling IsUserLevelHandlingFalse, DynamicHandling, readable and writable has to pass the same arguments to SetHandling as before. For attributes the fixed return values and the DbC.Require failures must still hold. A further test should check that each enum member's numeric value equals the former constant, so that stored flag words decode the same way.